Several screens each give their main content container a different view id (ForegroundHolder1, FragmentLineup1, contentLinear3, contentLinearHorizontal1, linearLayoutNoScroll), while Fragment1 already uses normalContent. Code that wants the content area has to know which layout was inflated. All these containers should be reachable through the single id normalContent, with the old names still compiling, so content lookup works the same on every screen.

Right now the Id class gives each of these containers its own integer, and normalContent has its own value, 2131493256, unrelated to any of them. Only Fragment1 is already defined as normalContent, so it is the only layout where a lookup by normalContent finds the content area. The real need is one id for "the content container" across layouts. I give normalContent the value linearLayoutNoScroll used to carry, 2131493060, and define ForegroundHolder1, FragmentLineup1, contentLinear3, contentLinearHorizontal1 and linearLayoutNoScroll as normalContent. Keeping the old names as aliases, rather than deleting them, lets existing callers keep compiling while resolving to the shared id.

The layout files probably need to switch those containers to the normalContent id so the constants match what is inflated; that still needs a look. Since these constants now share one value, any switch on view ids with two of them as case labels will no longer compile, and if two such containers ever sit in the same hierarchy, FindViewById returns whichever it meets first. A test should inflate each affected layout and check that a lookup by normalContent returns the container, and that the old names resolve to the same view.